The traffic test that puts a pirate fleet against a Traders' Hauler and a Guard can run far too long and is unreliable. Two pirate Raiders come, and they may destroy the Guard before it ever fires. Between passes they may also stay clear of the Hauler, which fights only within 1000 units. The test then waits for up to ten minutes of simulated time for both sides to fire. It should still check that the pirates and the defenders both open fire, but it should settle quickly and dependably instead of depending on a long wait.

Right now the test spawns a pirate fleet of two ships with CreateFleet(PlayerData.player, 2, 1, 19372, 1) alongside a one-ship Traders fleet. It steps until both have arrived, then checks that the pirates hold two guns and the Hauler plus Guard hold two. After that it steps at least 3600 times, and up to 36000, until a gun on each side has live projectiles. The fleets spawn in random directions, so the fight's geometry varies from run to run. With two Raiders, the Guard can die before firing. The Raiders can also keep out of the Hauler's 1000-unit range. Only the 36000-step ceiling covers for this, and that makes a failing or slow run very long.

I'll cut the pirate fleet to a single Raider instead of only lengthening or shortening the wait. One Raider can't quickly overwhelm the Guard. It also has to engage the Guard and Hauler itself, so it closes to range where they can answer. That lets me lower the ceiling to 10800 steps and keep the 3600-step minimum, so the AIs still act for at least a minute. The rest follows from the size change: the arrival loop now waits for pirates.ships.Count < 1, and the gun count becomes (1, 2). The comment should say why only one Raider comes, and it should no longer claim a ten-minute window.

The test should still require that piratesFired and theyFired both become true. The Guard and Hauler rows must keep their factions, and the Hauler must still be the single trader ship. A separate combat test already has a similar treatment. Its scout loop now runs at least 300 steps and up to 1200, until the shield has taken a hit. That is the same idea: a minimum run time with an early exit tied to the event we actually care about.